Legend labels in the heat map drop a character when the text is split over two lines. For example, "Wildtype AB group" shows as "Wildtype A" on the first line, losing the "B". The first line should keep every character before the split space.

In AddLegendItem the text is split only when the character at index 11 is a space. The first line is Substring(0, 10), which keeps indices 0 to 9 and silently drops index 10. Line two starts at index 12, so only the space itself should be removed. The fix is to take Substring(0, 11). I also need to correct the comment, which says line one holds characters 0 to 9; it should say 0 to 10. I am keeping the fixed-index rule instead of switching to splitting at the last space or wrapping the text. That keeps the behaviour change small and leaves alone which texts get split.

The guards stay as they are: non-empty text, Length greater than 11, and a space at index 11. A test should add "Wildtype AB group" and assert that the single LabelControl reads "Wildtype AB", a newline, then "group". It should also assert that the tooltip matches the label text. How the tooltip is set probably still needs a look to confirm it uses the formatted string.